The Xmx orbit row writer still gets its row size, and its comment about field order, from the orbit data file class. Row parsing and layout are being moved into their own home. The writer must follow, so writer and reader share one definition of the row layout.

Right now the writer serializes the timestamp, sampling mode, bandwidth and the other fields, ending with variableSizeDataStreamPosition. It then returns XmxOrbitDataFile.RowSize as a constant, not as a count of bytes written. Its comment says the field order must match XmxOrbitDataFile.TryParseRow and RowSize. The orbit files reader takes RowSize and TryParseRow/TryParseVariableSizeDataRow from the same place. That reader is being switched to a dedicated row parser type, so the writer has to point to that type too. Otherwise the layout is described in two places.

I could leave forwarding members on XmxOrbitDataFile, but that keeps two names for one constant, and they could drift apart. Only the two references change. The write order and the constant-size return stay the same. The Mpc4g2 readers get a similar naming cleanup in the same pass. A test should write a row, check that the returned size equals the parser's RowSize, and check that TryParseRow reads the values back intact.